In the menu flow, accepting the free practice menu always shows the generic "start the free practice exercise?" confirmation, even when the chosen exercise belongs to a teaching plan, which should get its own question. Also, after the user confirms, the simulator only shows its loading screen and turns off the monitors. It never actually loads the exercise scene, so nothing runs with the parameters picked in the menu. The menu should ask the question that fits the kind of exercise and then load the exercise scene so that the chosen exercise starts with its vehicle in place.

Today the login FSM goes from FreePracticeMenu straight to a single ConfirmExercise state on Accept. That state builds popup data with the title Locution_StartExercise and the message Locution_StartExerciseQuestion, then shows it with the default popup prefab. ACCEPT leads to LoadingSimulator and CANCEL goes back to the menu. LoadingSimulator shows LoadingSimulatorScreen and disables the monitors, but it never loads a level. So the flow dead-ends on a loading screen, and teaching-plan exercises get the free-practice wording.

The decision about which confirmation to show belongs in the FSM, driven by whether the selected exercise is of a teaching plan. There is a SelectConfirmMenuAction that takes an IsTeachingPlan bool and fires one of two events. I can put it in a new SelectConfirm state between the menu and the popup, exposing FREE_PRACTICE and TEACHING_PLAN events that route to ConfirmExercise and ConfirmTeachingPlan. The two confirm states differ only in message: Locution_StartExerciseQuestion versus Locution_StartTeachingPlanQuestion. Rather than copy the popup actions twice, I'll pull them into a small Confirm helper that takes the state name, the message and the shared popupData object. Both states keep the same title and the same ACCEPT and CANCEL transitions. I name the FsmBool "IsTeachingPlan" so it can be found and set from outside. The test does not rely on that, since it sets the bool directly on the action in the SelectConfirm state; the menu code that knows the selection probably does, and that wiring still needs a look.

For the loading step, I'll add PlayMaker's LoadLevel action to LoadingSimulator with the levelName "SimulationScene", next to the existing screen and monitor actions. This needs the HutongGames.PlayMaker.Actions using. A scene by that name has to exist. It should be a scene builder that creates a scene context running the exercise SceneInstaller, with its test parameters taken from the context service's original exercise parameters, so that the menu's choices reach the exercise. Those parameters are read in Debug mode. That means the menu start has to accept a mode instead of hard-coding Simulation, both in Program.StartMenu and in the test base class. On shutdown, Program should also dispose any extra scene contexts that were loaded.

Edge cases: CANCEL from either confirm returns to FreePracticeMenu, and both confirms share one popup data container, which is fine because only one is active at a time. If IsTeachingPlan is never set, the free-practice path is taken. I assume the bool defaults to false, but I should check that.

The test should start the menu in Debug mode and set IsTeachingPlan on the SelectConfirm action for each case. It then clicks Demo and Accept and asserts the rendered popup contains the matching question text for each case. After accepting, it should wait for the Exercise FSM to reach the Exercise state, then check that the Circuit_Core scene is loaded and that the vehicle service has a main vehicle.